Tap resolves its "Class#N.Method" target with its own private copy of the logic: split off the index, look up the type, collect the active instances, order them and pick one. Other player commands that address a live component share a single resolver in this class. Because the copies are separate, Tap's handling and error messages can drift from the rest. Tap should pick the same component, with the same failures, as every other command given the same "Class#N" text, so scripted UI tests stay predictable.

Right now Tap takes everything before the last dot and splits off an optional "#index". It resolves the type through Prefabs.FindType and throws "no class" if that fails. It then gathers the active-in-hierarchy instances ordered by GetInstanceID and throws "no active ..." when the index is out of range. The selected component, live[index], is used twice: to find UIButtons whose onClick points at it, and as the receiver of the method invocation. The file already has a Live helper that turns a "Class#N" string into a component. Other commands probably use it, so Tap repeats work that exists next door and can quietly fall out of step with it.

I'll pass the full prefix before the dot to Live and work with one Component from then on, in the button filter and in method.Invoke. Tap still needs the bare class name for the reflection lookup and for its own messages, so I'll take the part before any '#'. I'll call Prefabs.FindType without its own throw. Live runs first and has to resolve the same type, so by that point the type should be non-null. I still need to check that Live really reports unknown classes and out-of-range indices itself, and that it keeps the active-only filter and the instance-ID ordering. If it doesn't, Tap would pick a different object than before. The method lookup, the hidden/disabled button check and the argument conversion stay as they are.

A test should cover several cases. Plain "Class.Method" hits the first active instance. "Class#1.Method" hits the second active one. An unknown class or an index past the end fails with Live's error and not a NullReferenceException. A button wired to the resolved instance still blocks the call when it is hidden or disabled.